The test comments in SettingTests start with "JOB 8:" and "JOB 14:", the same as the comments in the other test classes. These numbers point to a job list that readers of the tests do not have, so they tell nothing. The comments should just describe what each test checks, with no job numbers.

In SettingTests, the comments above ChangedSettingsTakeEffectAndNewIdLogsIn and CancelBidDatKeepsEverySetting begin with "JOB 8:" and "JOB 14:". The sentence after each prefix already says what the test pins down: a change through 設定 is in force at once, and CancelBid.dat keeps every field with the passwords encrypted. The prefix only adds a number that leads nowhere for anyone reading the suite, and it will go stale if that numbering ever moves.

I am removing only the prefix and leaving each sentence word for word, starting it with a capital. Rewriting the sentences would risk drifting from what the tests assert. The check, start-up and log test classes carry the same "JOB"/"JOBS" prefixes, so they get the same cleanup to keep the suite consistent. No test logic changes, so nothing new needs pinning down. The suite should simply build and pass as it does now.